The battle result panel pays out coins by passing the raw item ID 10003 to the material package in two places: the endless-mode reward and the story-mode victory reward. Nothing in the code says that this number means coins. Both places should refer to the coin item by a named identifier, so that readers understand them and they stay consistent with the rest of the material code.

In KXBattleResultPanel, the endless-mode reward calls GameData.Singleton.MaterialPackage.CheckGoods with the literal 10003. It doubles FinalSettleCoin for VIPs and tags the call with its endless-mode reason string. The story-mode success branch makes the same call with RoundCoin. The number 10003 only makes sense if you already know it is the coin item. If someone touches one call and not the other, the two could drift apart. KXMaterial probably already defines COIN_ID as the coin's item ID. I still need to confirm that it exists and equals 10003, because the pay-outs must stay exactly the same.

I want to reference that existing constant rather than add a new private constant in the panel. A second definition would just be another literal to keep in sync. Only the ID argument changes. The amounts, the VIP doubling, the experience logic and the reason strings stay as they are. A test should check that both the endless-mode and story-mode paths still credit the coin item with the expected amounts, including the doubled VIP amount.